Several local variables in the AI ship code carry names that say nothing true about what they hold, which makes the targeting logic hard to read and easy to break. In the target-tracking routine, the line-of-sight result is named as if it meant "calm the AI down". In target selection, the flag recording that a player has already been picked is named as if it were about powered-up ships. A freighter loop variable is also named oddly. Rename these so the names say what the values mean. Behaviour must stay exactly the same.

In TrackTarget, the result of TargetInSight() goes into a bool called ShouldChillAI. That value turns on fireInput. It also starts the reflex delay on the tick where the target is no longer seen but ship.SawTargetLastFrame was true. At the end it is stored back into SawTargetLastFrame. Every use means "the target is in the firing line", yet the name suggests the reverse, that the AI should hold back. The nearby comments already describe line of sight, so the name is the only misleading part. I'll call it targetInSight.

In the target search that uses Physics2D.OverlapCircleAll, PreferBasicOverPoweredUp starts false and is set to true only after a candidate with TargetIsPlayer is chosen. It then blocks later candidates that are AI-controlled or no nearer than Distance. The comment above it says exactly this: once a player is chosen, only a nearer player can replace it. So the flag means "a player target has been chosen", and the name has nothing to do with power-ups. playerTargetChosen matches the comment and the condition.

In the freighter-guard loop, myFreighter is really a GameObject from FindGameObjectsWithTag, and the component is fetched from it into FreighterCheck. freighterObject makes the GameObject-versus-component split clear. I'm leaving FreighterCheck and the other capitalised locals alone to keep the change small. Renaming locals across the whole class would touch far more code for little gain.

All three are method-local, so nothing outside these methods can refer to them. The condition and assignment order stay exactly as they are, including the negated compound check and the ShipIsAIControlled==true comparison, so no logic changes. Any existing test should still pass unchanged. If tests exist, the ones worth keeping pin down these behaviours:
- Fire input is set whenever the target is in sight.
- ReflexTimer is reset only on the tick sight is lost.
- An AI ship never displaces a chosen player, and a farther player does not replace a nearer one.